This file does not build against the current library: it imports namespaces that are no longer available, and when small changes are to be discarded (eliminarCambiosPequennos) it calls a helper under a stale name. It needs to compile again, keeping the same small-change cleanup behaviour.

Right now the file pulls in ValteBex.Utils, Bratetia.Data.Exceptions, Bratetia.Data.AliasManager, Bratetia.Data.ExtractManager and Bratetia.Data.ExtractManager.Wfs. Other files in the same namespace are dropping ValteBex.Utils and Bratetia.Data.Exceptions as well, and some of those moves look like types being consolidated, such as CustomDataReader now living directly under Bratetia.Data. So I will drop those five imports here and keep the others. I still need to check that nothing left in the file depends on a type from them. If something does, I will qualify that name instead of restoring the import.

The other break is the call made when eliminarCambiosPequennos is true. It currently goes to ApplyToAllTables(ds, true), and I am renaming it to ResolveSmallChanges with the same arguments. The name fits the flag's intent, and it matches the other renames being made across these files. I will confirm that ResolveSmallChanges exists with a matching signature, and look for any other callers still using the old name. The table loop after it stays as it is. A test should run this path with the flag both on and off and confirm that small changes are dropped only when it is on.